The navigation tests reach screens by calling handler methods by name (for example the back handler on the back button, or the goals screen's method that opens its history) instead of pressing the buttons a user presses. A button that is miswired, hidden or not interactable would still pass. The tests should drive the app through the real buttons, so a passing test means the screen is actually reachable.

Right now `ScreenBackButtonsLeadBackUp` types commands such as "call BackButton Back.BackButton". It reaches the goals history by calling `GoalsScreen.OpenHistoryScreen` on "Main Camera". These commands prove that the methods behave correctly. They say nothing about whether the `BackButton` or history button is wired to them. I want the test to click `BackButton`, and to click `historyButton` to open the history screen. The subcategory route already clicks the results bar's access button. A click runs whatever the button is wired to, so the `press` parameter no longer means anything, and I drop it. The row that returned from GoalsHistoryScreen to HomeScreen through `Back.GoBackToHomeScreen` cannot be expressed as a click on `BackButton`, so it goes too. Whether some other button on that screen leads home probably still needs a look, perhaps as a separate test.

Clicking is stricter than calling. The button has to exist, be active and be ready. The test already waits until the source scene is active and the intermediate scene has unloaded, then steps one frame before pressing. Dashboard tests elsewhere move the same way, to clicking `rewardsButton`, `resultsButton`, `personaliseButton`, `nextButton` and the rest, waiting first for `TopButtons.isInit` or, on the onboarding checklist, for the loading popup to close and `nextButton` to appear. What the test must pin down: pressing the back button on each screen loads the expected parent scene, unloads the source scene, and leaves the dashboard ready when the target is HomeScreen.